In the welcome launcher, the settings dialog and the document password prompt are created and shown modally, then never disposed. Their window handles and resources linger until garbage collection. Each dialog should release its resources as soon as it closes, so repeated opening does not build up leaked forms.

ShowSettings builds a SettingsForm from trapeze, trapezePlugin and DocumentManager, and calls ShowDialog(this). The password path builds a DocumentPasswordForm from job.FilePath and showPasswordNotIncorrect, and checks ShowDialog(this) against DialogResult.OK. Neither form is disposed afterwards. A form shown with ShowDialog is not disposed when it closes; it only hides, so the caller owns it. The password prompt can come up once per protected job, so these undisposed forms can pile up.

I'll use a using declaration on each local instead of wrapping the calls in a using block. That keeps the code flat, and the form lives to the end of the method, so whatever reads from dlg after ShowDialog still works. I should check that the rest of the password method does not keep dlg or pass it on to something that outlives the method. I also want to check that nothing after ShowSettings's dialog reaches back into f. UpdateDefaultFoldersButtonText runs on the presenter, so it should be fine. The same pattern is used for the targets form elsewhere, so this stays consistent.